The boot code that builds the instruction scene repeats the create-a-GameObject-and-parent-it pattern by hand for its "Handlers" and "WorldUI" objects. The same pattern is duplicated across the boot setups and the test base. It should use one shared way of making named children, so the duplication goes away and the setups stay consistent.

In BootInstructions, "Handlers" and "WorldUI" are each built with new GameObject and then transform.SetParent(root.transform, false). BootProgression does the same for "SkillHandler", and TestBase carries its own Child and Set helpers. The test base is being moved over to shared SceneData.Child and SceneData.Set. Once that is done, the static Child helper this file already reaches for is the natural way to create each child under root with worldPositionStays false. Its name and parent match what the code builds today.

One edge case is activation order. BootProgression deactivates "SkillHandler" before parenting it. With a helper, the object is parented first and deactivated afterwards, which is probably harmless because sceneHandler may be active by then. Here it does not matter: the handlers and WorldUI components are added under root, and root.SetActive(true) is only called at the end. Tests should confirm that the instruction handlers still sit under "Handlers" with their _instructionName set, and that WorldUIHandler still resolves.